Several test files each hand-roll the same lookup of one of the plug-in's own settings by key, and they do it in slightly different ways. Tests that change a setting should share one way to fetch it, so the suites stay consistent and easier to maintain.

Right now each test class digs the setting out on its own through Chainloader.PluginInfos[Plugin.Guid].Instance.Config. Some take config[config.Keys.Single(...)], one uses Keys.First, one uses Single over the entries, and the snow tests keep a private Setting helper that also filters on the "Snow" section. I want one public static helper on the shared Game test class, next to ConfigFile. It matches on the key alone and returns the ConfigEntryBase, which needs System.Linq and BepInEx.Configuration imports.

Matching on the key alone drops the snow helper's section check. That is fine only while every key is unique across sections. Single will throw if two sections share a key, and it will also throw if no entry matches, which is the loud failure I want in a test. Every call site then becomes Game.Setting(...), and the snow test's private helper goes away. The existing tests still save and restore BoxedValue themselves, so they keep guarding their own state.